The pending-transfer account message has a customer care email link that goes nowhere: its target is a stray backslash, not the address it displays. Clicking it should open a new email to customer care. Separately, the ZIP+4 formatting of the pending premise and person postal codes goes wrong when the stored value has leading spaces. The code detects nine digits after trimming but splits the untrimmed string, so the digits land in the wrong places. Customers should see a correct "12345-6789" however the value is padded.

This component has two defects. The first is in the "Account Message" alert shown when a transfer is pending. Its markup wraps customercare@utility.example in an anchor whose href is a single backslash. That displays as a link but points at a meaningless relative path. The fix is to give it a mailto target for the same address it already shows, so the visible text and the destination agree. The rest of the message text stays exactly as it is.

The second defect is in how `_propertyAddress.postal` gets filled. There are two branches, one using `pendingPremisePostal` and one using `pendingPersonPostal`. Each checks `Trim().Length == 9` to decide whether the value is a bare nine-digit ZIP. It then calls `Substring(0, 5)` and `Substring(5, 4)` on the untrimmed string. Trailing spaces happen to do no harm, because the first nine characters are still the digits. Leading spaces shift everything, though. A value like " 802021234" passes the length test but splits as " 8020" and "2123". The output is a malformed code with the last digit dropped. The comment above it promises "80202-1234", and the code only delivers that when there is no leading whitespace.

The narrowest correct fix is to take both substrings from the trimmed value, so the test and the split work on the same string. I could pull the trimmed postal into a local first, which would read more cleanly. However, the same nested-ternary expression appears in sibling pending-transfer components, in their table cells and their address fields. Keeping the identical shape everywhere makes the fix easy to apply consistently and easy to check. I am also not going to start stripping internal spaces or hyphens, or validating digits. That would change what counts as a ZIP+4 candidate, which goes beyond this bug.

Edge cases. If the postal is null or empty, the existing `IsNullOrEmpty` guard still falls back to the request `postal`, unchanged. A whitespace-only value trims to length zero, fails the nine check, and is kept as stored, as before. Values of any length other than nine after trimming are also still returned as they came, untrimmed. I am deliberately not changing that part, so the only behaviour that moves is the nine-digit split. A value with nine characters after trimming can never make `Substring(5, 4)` throw once it runs on the trimmed string.

Other pending-transfer components carry the same alert markup and the same postal expression, and they need matching edits. One of them lacks the null-or-empty guard before calling `Trim()`, so it should gain that guard. Otherwise a missing premise postal would throw rather than pass through. I will also search the rest of the project for other copies of the `Substring(0, 5) + "-"` pattern and the backslash href.

A test should render this component with a pending postal of " 802021234" in the premise branch and again in the person branch, and assert "80202-1234" in both. It should also confirm that "802021234 " still gives "80202-1234" and that a five-digit value passes through untouched. An empty pending postal should fall back to the request postal. Finally, the rendered alert should contain an anchor whose href is the mailto form of the customer care address.